A few local variables in PlayerControl have names that mislead anyone reading the code. The running value in the survey-object selection is called `Min` even though it tracks the largest priority. The flag used in the separate/recall logic is called `isTheHurtAnimator`, but it is true when neither player is in the "hurt" state. The ground-check layer mask is misspelled "pengerate". Please rename these so each name says what the value holds. Behaviour must stay exactly the same. The goal is to keep people from misreading the priority, recall and ground-check logic when they edit it later.

This is a readability pass with no behaviour change. In the loop that picks `EnterSurveyObject` from `CanSurveyObjectz`, the accumulator starts at `float.NegativeInfinity` and is replaced whenever an object's `Priority` is greater than or equal to it. That makes it a running maximum, and the comment above the loop already says the largest Priority wins. Calling it `Min` contradicts both the comment and the code. I'll rename it `maxPriority`. I'll keep the `>=` comparison and the starting value as they are, because the comment's tie-breaking rule depends on `>=`: on a tie the later list entry wins, which is the entry added earlier.

In the separate-mode handling, `isTheHurtAnimator` is the conjunction of two negated `CheckFullState("hurt")` calls, one on `separatePlayerControl` and one on `mainPlayerControl`. So it is true exactly when neither body is in the hurt state. The current name reads as the opposite and invites someone to "fix" the conditions by negating them. `neitherInHurtAnimation` describes what the expression evaluates to. Both branches use it, the one that starts a recall on `IsSpaceDown` in `SeparateMode.separate` and the one that accumulates `nowSeparateDownTimer` in `SeparateMode.backing`, so both references change together.

In that same backing branch, a local `animatorName` holds `"recall"` and is used once, in `RecallAnimator.Play`. The one-use indirection adds nothing, and it sits next to a literal `"call-in"` passed to `SetFullState`. I'll inline the string so both state names read the same way. The value passed to `Play` stays identical.

In the grounded property, `pengerateMask` is built from `LayerMap.PenetrateAirGround`, so the intended word is clearly "penetrate". I'll rename it `penetrateMask` and update both `Physics2D.Linecast` calls that use it. I'll leave `distacne` and `aThreePartAniamtorController` alone. They are probably fields or members referenced elsewhere, and renaming them would spread the change beyond these local variables and could break serialized data. That needs a separate look.

All the renamed identifiers are locals inside method or property bodies, so nothing else in the project can depend on them. Renaming is safe as long as every use inside each scope is updated. Beyond that, I only need to check that none of the new names shadow an existing field.

No new test is needed, since the logic is untouched. If anything is pinned down, it should be the existing selection rule: with equal priorities, the earlier-added survey object wins. Recall should still trigger only when neither body is in "hurt" and the hold time reaches `changeSeparateLimitTime`. A compile plus a quick play-through of surveying, recalling and standing on penetrable ground should be enough to confirm it.